Code that handles document references is inconsistent: a document's path and kind go by different, often cryptic names from file to file, and the project tree checks kinds against a separate enum from the rest of the code. The same kinds should be used everywhere, under clear names, so opening items and finding their on-disk path stay consistent.

In the project hierarchy, the double-click path for any item other than the root reads the node's canonical `DocumentRef`. It opens the document through `documentTracker` if the kind is `ItemKind2.File`, the ref is valid and the file exists on disk, or if the kind is `ItemKind2.Virtual` and a `ProjectProvider` is set. `GetPhysicalPath` returns the path only for a valid `ItemKind2.File` ref. Other code compares the same ref against `DocumentKind`, which has `Local`, `Remote`, `LocalCopy` and `Virtual` and is probably what `Kind` actually holds. So these checks test against the wrong enum.

I want to map the old values directly rather than add a conversion between the two enums, which would keep the duplication alive: `File` becomes `DocumentKind.Local` and `Virtual` stays `Virtual`. Remote refs still fall through here. Double-click does not open them, and `GetPhysicalPath` returns null for them, which fits since they have no local file.

The same cleanup has to reach the places that still use the old field names. `ProjectNode` uses `.d` and `.c`, and `ItemOpener` uses `FilePath` and `Type`; all of them move to `Path` and `Kind`. I'll also check whether anything else still uses `ItemKind2`.

Tests should pin down four cases:
- `GetPhysicalPath` returns the path for a valid local ref and null for remote or virtual refs.
- Activating a local item whose file exists opens it.
- Activating a virtual item opens it only when a provider is set.
- Activating a remote item opens nothing.